The tank part upgrade tests are flaky. Sometimes the new role does not get the name the test typed, because the server's random name fills the register input afterwards. Taps on the part buttons that come right after an earlier one are sometimes silently dropped, so a buy, collect or quick finish never happens and the test times out. Separately, when the menu's countdown makes a part collectable before the part's timer listener has fired, collecting it can leave that listener behind. The tests should pass reliably, and collecting such a part should leave no stale timer listener.

Today newRole types the role name into RegisterWindow/Window/Input as soon as the input exists, allowing 60 s for it to appear. The server sends a random name that lands in the same input, and when it arrives after my typing it overwrites the name I chose. The fix in the test is to wait until the screen dump shows that input line with a value after " = ", and only then type. Typing after the random name overwrites it, which is the order a person sees. Waiting on a fixed delay instead would still race a slow server.

The part buttons sit behind a double-tap guard, UIEventFilterGroup, which drops a second tap within 0.2 s. The tests click Buy, Collect and QuickFinish directly after a WaitFor or after a previous click, so the gap can fall inside that window and the tap is lost. I don't want to loosen the guard, because it is real behaviour and protects players from accidental double purchases. Instead I give the test a small tap helper that runs "wait 0.5", more than the 0.2 s window, before clicking. A person does the same. I use it for every part-button tap in both the upgrade test and the refusal test, and leave the other clicks alone.

One detail needs care. The collect click currently carries its own 30 s timeout because of the 10 s countdown. Before it there is already a WaitFor for the coin value and the QuickFinish button, and tap clicks with the default timeout. I need to confirm that the default wait is long enough for Collect to appear once the countdown ends, or have tap pass a timeout through.

The game side also has a bug the collect path exposes. In TankPartItemInfo.OnTankPartReceivedComplete, the timer listener is removed only when PartState is Updating. But the menu's countdown can mark the part collectable before the whole-second listener has fired. The state has then left Updating, the removal is skipped, and a listener for a part that is no longer upgrading stays registered. I'll change the condition to remove the listener whenever the state is not EnableUpdate. That covers both Updating and the already-collectable state, and it still runs before the state is overwritten further down. Parts in EnableUpdate never had a listener, so skipping them is right. I should still check what RemoveTankPartTimeListener does when called for a part that has no listener, in case another state reaches this path.

The tests should pin down the things that have to keep working. The typed name survives the server's random name. A tap on Buy starts the 10 s upgrade, and collecting raises the level to 2/5. Quick finish on the level-2 upgrade costs the shown "4" diamonds, reaching 3/5 and a diamond balance of 246. On the refusal paths, the not-enough-coin and not-enough-diamond errors are logged by the server, the level stays 1/5, and the part stays Updating. The existing "wait 1" after the coin refusal stays, because it covers the wait mask and not the double-tap guard.